The abstract panorama capture command declares read-only fields for its dependencies (command state, renderer observer, capture and projection state, progress, live updates, settings, file system, panorama creator, application directories) but has no constructor that fills them. The mono and stereo capture commands built on it cannot hand over their dependencies, so the command has no title, availability or tooltip. It needs a protected constructor that takes those dependencies and a stereo/mono choice. It should set the matching title, gate availability like the other capture commands, and keep availability current. The stale usings should go.

Today the class has the fields and an `OnSetAvailability` handler, but nothing assigns them. `_commandState` stays null, so the handler and `SetAvailability` have no state to read, and no subclass can pass in its dependencies. `Eltador.ClickTracking` and `Eltador.Renderer.Api.Capturing` also sit in the using list, and as far as I can tell nothing in the file still uses them. I'll drop both, but only after a build confirms they are unused.

I'll add one protected constructor and forward owner, logger and the AutoQa performance logger to the `EltadorUiCommand` base, the same way the new V-Ray scene export command does. The title comes from `isStereo`: `CapturePanorama_Stereo_Title` or `CapturePanorama_Mono_Title`. I build the command state from the factory with the usual capture chain. That chain requires the renderer and the API capture state. It requires the panorama licence feature, passing the title so the tooltip can name the command. It locks the command in the VR GUI mode, in VR and while site context is being edited. I subscribe `OnSetAvailability` to `CommandStateChanged`. I could give each subclass its own wiring, but that would duplicate the same chain twice and let mono and stereo drift apart, so the shared base is the better place.

Order matters here. `SetAvailability` probably reads `_cameraProjectionState` and `_commandState`, so every field has to be set before it runs. The initial `SetAvailability()` call therefore comes last. The camera projection state's `PropertyChanged` is hooked so availability follows projection changes. I keep the grouped tuple assignments to keep the constructor short. The settings are captured once as `settingsDataProvider.CurrentSettingsData`, not as the provider. That matches the `_currentSettingsData` field, but it means later settings swaps are not seen. I should check that the execute path doesn't expect fresh settings. The lambda subscription is never removed, which is fine if the command lives as long as the projection state. I still need to look at that lifetime.

The mono and stereo subclasses and their DI registrations must call this constructor with the right `isStereo`. Tests should pin down the title for each `isStereo` value. They should check that `IsEnabled` and the tooltip follow the command state when it raises `CommandStateChanged`. They should check that a projection `PropertyChanged` triggers re-evaluation, and that building the command does not throw because of the call order.